In the spreadsheet filter dropdown control, several methods that gather checked filter items copy `_filterItems.Count` into a local named `count1`. The name says nothing about what it holds, and in some methods the value is decremented to exclude a trailing blank item, so a reader has to trace each use to understand the loop bounds. Please give this local a clear, descriptive name everywhere it appears, so that the loops over filter items are easier to read and review. Behavior must stay exactly the same.

Each of these methods builds a result from `_filterItems`, either a list of strings or an `IndexBitmap`, and each does it the same way. It stores `_filterItems.Count` in a local called `count1`. When the last item's `Criterion` is `BlankFilterItem.Blank`, some methods decrement that local, and one of the string-building ones first adds an empty string if the blank item is checked. The method then loops from a start index `n` up to that bound. `n` is either 2 or, depending on `hasAddCurrentFilterItem`, 2 or 1. Inside the loop the method looks at top-level items, meaning `Parent == null`, and picks either leaves (`Children.Count == 0`) or parents (`Children.Count > 0`).

The trouble is the name. `count1` suggests there is a `count2`, or that it is a first count of something, but it is only the number of filter items. After the decrement it becomes the count minus the trailing blank item. It also feeds the check `texts.Length == count1 - n`, which decides whether every searched item is checked and an empty `IndexBitmap` is returned. Anyone reviewing these bounds has to work out what `count1` stands for each time.

I'll rename it to `itemCount` in every block where it is declared. That covers the two branches in each of the three families: gathering checked leaf texts, gathering the bitmap, and gathering parent items. Each declaration lives inside its own if or else block, so the rename is purely local. No field, parameter or other member is touched, and nothing outside the file can depend on a local's name.

I considered a bigger cleanup, such as folding the repeated count-then-trim-blank pattern into a helper, or swapping the `for (int i = n, m = count1; ...)` form for a simpler bound. I'm holding back on purpose. The blocks are not identical: some trim the blank item and some don't, and some record the checked blank as an empty string before trimming. Merging them risks changing which items are included. A pure rename keeps the review trivial. The extra loop variable `m` just repeats the count, and I'll leave it alone.

The edge cases to watch are all about getting every occurrence. That includes the decrement, the indexed accesses `_filterItems[count1 - 1]`, the comparison against `texts.Length`, and each loop initializer. If one were missed in a block that declares the new name, it would not compile. The one risk that would compile is a `count1` still referring to a variable in an outer scope, so I'll search the file after the edit to make sure no `count1` is left.

No behavior changes, so there's nothing new to pin down. The existing filter tests, if there are any, should still pass. Those would cover the blank item being checked or unchecked, `hasAddCurrentFilterItem` being true or false, and a search text where all matches are checked producing an empty `IndexBitmap`. If coverage of the blank-item trimming is thin, it would be worth a test that the returned strings include an empty string exactly when the blank item is checked, and that the blank item is never treated as a parent or leaf entry.